The cls1 round-trip test fetches the same record twice per assertion by calling BLL_cls1.cls1_get(a.id) inline for each field. This doubles database reads and could compare fields from two different fetches. Each check should read the record once and compare its fields.

Right now the test builds each expected/actual pair by calling BLL_cls1.cls1_get(a.id) twice in one expression, once for cls_name and once for sort. That is two round trips for one logical check, and the two values do not come from one snapshot of the row. Nothing else should touch the row between the calls, so it probably passes today, but the assertion does not say what it means. It also makes a failure harder to read, since there is no single fetched object to inspect in a debugger.

I'll fetch into a local model_cls1 named got before the first assertion. I'll reassign got after cls1Edit and before the second assertion, rather than declaring a second variable, because that keeps the flow linear. The expected arrays stay the same: early with 9001, and early + "x" with 9003. Only the source of the actual values changes, so the test asserts exactly what it did before. No production code needs to change.